The login and settings view models no longer build against the updated framework, whose signatures for event results, navigation, TOTP setup and message and command enums have changed. They need to compile again without changing what users see on login and settings screens.

In this view model, the TotpUri setter passes the URI to TOTPHandler.Instance.SetTOTPData with a single argument. A command handler returns a bare EventResult.OK(). The barcode scanner config web view is opened with a one-argument NavigateTo. The framework now expects an explicit result argument for OK, a second argument for SetTOTPData, and a NavigationType for NavigateTo. I pass null to OK because no payload is produced here. For SetTOTPData I pass false, but I still need to check what that flag means so that storing "totpuri" keeps its current behaviour. For the barcode screen I use NavigationType.Back, which matches what the settings navigation in the login view model moves to.

The same migration runs through the sibling files. They switch to OK(null), MessageType.Error instead of ERROR, and CommandStyle.Primary instead of NORMAL, and the profile switch login call gains a false argument. Beyond a clean build, a test should check three things: the TOTP URI is still stored in preferences, the barcode config screen opens and returns correctly, and handlers still report OK or Canceled as before.